After a new draw, the QQ push (eventPushQQData) is supposed to fire once. It never fires when no plan is checked or all-day mode is off, because it waits for an all-day result that never comes. It should fire immediately in those cases so users still get the push.

Right now the new-draw handler sets push to true and relies on OnEventAllPlanResultLoadComPletion to raise the push when the next all-day result arrives. The only fallback is a check for AllPlanRef being null. In practice AllPlanRef is probably an existing collection that is simply empty when nothing is checked, so that branch never runs. The same stall happens when isAllDay is false, since no all-day result is produced then. Either way push stays armed and nothing is sent.

I'll replace the null test with a test for AllPlanRef.Count being zero or isAllDay being false. When that holds, InvokeEventPushQQData runs straight away and push goes back to false, so a later stray result cannot fire it a second time. I still need to confirm AllPlanRef is never null at this point, because otherwise .Count would throw. I'll also update the comments. Tests should cover three cases: with an empty plan list, or with all-day off, exactly one push on a new draw; with plans checked and all-day on, exactly one push, deferred until the result arrives.